The right scroll arrow in the horizontal scroll view slider stays visible after the content has been scrolled as far right as it can go. It should hide once the user reaches the true right end, so it stops suggesting there is more content to see.

Right now the right arrow's visibility compares the content's offset with contentWidth minus arrowPadding. The offset, taken as the absolute anchored x, can only grow to roughly the content width less the visible width. That limit comes from the viewport being in the way. So the threshold is never reached while the content is wider than the viewport, and the arrow stays on at the right end. The left arrow's check against zero plus arrowPadding is already correct, so it stays as it is.

The fix is to subtract the viewport's width, scrollRect.viewport.sizeDelta.x, from contentWidth before taking off the padding. I read the width from the scroll rect each time the check runs, not from a cached value, so it keeps up with resizes. One caveat: sizeDelta equals the real width only when the viewport's anchors don't stretch. If they do, rect.width may be what I actually need, so that is worth checking. A test should scroll to the far right and expect the right arrow hidden, and expect it shown more than one padding before that point.